The hero information frame still reaches data systems, frames, localized text, sound and config through the old scattered access paths on App: the game-manager getters, the type enums and the separate text and sound getters. The rest of the UI is moving to one shared App entry point, so this frame is now the odd one out and will break once the old paths are retired. Move it onto the same access paths as its neighbours without changing what players see. The hero-item drag check should also stop depending on the bag manager's "currently moving item".

Right now this frame reaches everything through long chains. Data systems come from `App.GetGameManager().GetDataSysManager().GetDataSys(DataSysType.…)`, frames are opened and closed through `GetGUIManager()` with `GUIFrameType.FRAME_TYPE_…` constants, text comes from `App.GetText()`, sound from `App.GetSoundManager()`, and level, artifact and team configs from `GetConfigDataLoader()`. The other frames being migrated alongside this one (the battle result wrapper, the skill upgrade logic, the artifact info wrapper) go through `App.Instance` with `DataSysMgr`, `GUIFrameMgr`, `TextMgr`, `SoundMgr` and `configMgr`. The data system and frame IDs come from `DataSysID` and `GUIFrameID`. I'm following that same shape so the whole UI layer talks to one entry point and the old getters can probably be dropped later.

I'm not adding a local shim or wrapper here, even though every call site repeats the same prefix. A per-file helper would just be a third access style. The other files call `App.Instance.*` inline, so I do the same.

Most of the work is a one-to-one mapping, and the frame IDs need the most care. Hero-to-battle, the hero chooser, equip information, equip choose, artifact info, artifact wear and hero information map by name. `FRAME_TYPE_HERODETAILATTRFRAME` becomes `HeroAttrDetail`, and `FRAME_TYPE_ARTIFACTUPGRADEFRAME` becomes `ArtifactEnhance`. That last one is not an obvious name match, so I need to confirm it is the same frame. If it isn't, `IsEquipOrArtifactActive` would stop blocking a second tap while the upgrade frame is open. The battle result wrapper and the skill upgrade logic pass `(int)DataSysID.User` to `GetDataSys`, but here I pass the enum directly. I need to check that an overload taking `DataSysID` exists, or add the cast.

The ordering in the artifact handler stays as it is. `ArtifactInfoFrame` is fetched and its fields are set after `Active`, while `ArtifactWearFrame.selectedId` is set before `Active`. The `Change` subscription on `DataSysUser` stays paired between `Active` and `DeActive`, now resolved through the new accessor on both sides, so it still hits the same instance. The `for (int i = 0; i < 100; i++)` scan over user level configs and the empty-slot padding keep their logic and only change where the config comes from.

The one real behaviour change is in `OnHeroItemDragFinish`. It currently asks the bag manager for `curMovingItem`. That couples a hero frame to the inventory system, and the bag manager may not even track drags that start inside this panel. NGUI already knows what is being dragged, so I read `UICamera.currentTouch.dragged` instead. The edge case is `currentTouch` itself being null. That only happens if the callback fires outside a touch event, and I should check where `SetOnHeroItemDragFinish` hooks it up. If the dragged object is null, or its name doesn't match the string, the code falls through to the normal page-snapping path as before.

For testing, I'll open the frame with and without heroes at home and confirm the chooser opens or `text_423` shows. On the artifact slot, I'll check that a hero with an artifact opens artifact info with its fields filled, and that a user with no artifacts gets the `text_427` toast. I'll tap equipment twice quickly and confirm only one detail or chooser frame opens. I'll check that closing hero-to-battle dismisses both frames and plays the bubble sound. After several open and close cycles, an artifact data change should trigger exactly one refresh. Dragging a hero model and a hero item should snap the panel as before.